When a simulation runs with the debug viewer listening, the watched items table does not properly tell the loops apart: each finished loop should start a new loop in the table, so every row carries the right loop number and the traced values can be checked loop by loop.

Today `DebugThreadLoop` writes the watched items after every period through `dfJA?.DumpPeriod(param)`, but nothing tells the snapshot when a loop has finished. The rows therefore probably keep the same loop number for the whole run, and the loop column in the viewer's table is useless. The thread loop already knows where a loop ends, so I override `LoopFinish`. It calls the base first, so the loop's own closing work is done, and then calls `dfJA?.EndLoop()` to move the snapshot to the next loop.

I could count periods inside `DumpPeriod` instead, but that would mean knowing how many periods and alternatives a loop has. The null-conditional call keeps a run without a debug session exactly as before. The remote table writer's `NextLoop` does nothing, because rows carry their loop. The counter therefore has to advance in the snapshot.

Alongside this, the program has to install the remote debugger, and the run code has to hand it to the simulator. A test should run 20 loops on one thread and expect the loop column 0 to 19. It should also check that the watched values match, and that results are identical with and without a listening viewer.